When increments are added to the grade table by script from a size below the sample, the result differs from doing the same thing in the dialog. The sizes are chained forward from the chosen size, so the sample size's own measures shift. Scripted and interactive edits should give the same table, with the sample keeping its measures.

Right now, for each item from `index` to the end of `sizeItems`, the loop sets `UpperIncrement` and `SoleIncrement`. It then rebuilds `UpperLength`, `UpperWidth`, `SoleLength` and `SoleWidth` from item `j - 1` plus that item's increment. That works only while the sample lies before `index`. When the edit starts below the sample, the sample is recomputed from its neighbour and its measures drift. The dialog instead regenerates the table from the sample size. I'll keep the loop that assigns the increments, drop the per-item measure arithmetic, and call `proc.Table.Regenerate()` once afterwards. One generation path is better than a second copy of the chaining rule. As a side effect, the loop no longer reads `sizeItems[j - 1]`. I should update the comment so it no longer describes the 250/258/263 chaining.

The rollback from the snapshot on an invalid result should still cover the regenerated table, but that needs a look. Graded curve caches may also need clearing wherever the table changes, so curves regrade after edits and after undo or redo. A test should run the increment command from size 39 with steps 10,4. It should assert the upper lengths come out as 232, 240, 250, 260, 270, which leaves the sample's length unchanged.